The test harness can start a game only at the title or in the tutorial. It cannot start one as an established player, so nothing covers the news screen, the daily login bonus, the top page or my page. Tests of that hub flow need a returning player as a starting point, either on the first start of a day or on a later one.

The harness already has StartToTitle and StartPracticeRound, which run a fresh user up to the title or into the tutorial. A hub test needs a user whose Progress is past the tutorial (I set it to 3) and who has a Name. Whether the login bonus appears probably depends on LastLogin. So I add StartAsPlayer(newDay). It reaches the title, edits the user, and sets LastLogin to yesterday when newDay is true. Then it restarts so the game reads the changed user, and runs back to the title. I edit the user directly rather than playing through the tutorial. That is faster, and it keeps these tests independent of the tutorial's screens.

StartAtTopPage builds on the same-day case. It taps to start, waits for News, and runs a few frames so the web view loads before tapping close. Then it lands on TopPage with no bonus panel in the way. The new hub tests should pin down three things. The news URL and the stamps show on a new day. Masking the news skips it on a second start that day. The header and my page match the server user.